The social menu shows the wrong attack and defense bonuses for a member's skill. When a skill boosts attack or defense but not HP, those bonuses appear as zero. The attack and defense bonuses should follow the skill's own attack and defense values.

In the else branch of the social menu's stat calculation, skillHp, skillAtk and skillDef are each set with a ternary. All three test spData.iEffectHP == 0 as the condition. Only the HP line uses the field it goes on to read. So a skill with zero HP effect but non-zero iEffectATK or iEffectDEF makes skillAtk and skillDef zero. A skill with an HP effect makes them copy iEffectATK and iEffectDEF unchanged. This is a copy-paste slip: each guard should check its own field.

I'm keeping the per-field ternary and only correcting the condition on each line. It is redundant, since it returns 0 exactly when the field is 0 and the field otherwise, so plain assignment would behave the same. Even so, matching the existing shape keeps the fix small and obvious. The equipment bonus code that follows is separate. A test should check a skill with only iEffectATK or only iEffectDEF set, and confirm the displayed attack or defense includes that bonus.